The method that fills the list view from the input file is hard to read. Its local variables have names like flag, flag2, num2, num3 and index that say nothing about their purpose, and the array that holds the fields of a single input line is called lines, which suggests the opposite. Anyone reading or fixing the column-header and header-line logic has to reverse-engineer each variable first. The wanted result is the same method with descriptive local names, and no change at all to what the list view ends up showing.

The method reads the input one record at a time with base.ReadLine(), which returns the fields of that line as a string array. On the first record it builds the list view's columns. If the project has no column definitions, it adds a single column named after the project. Otherwise it walks the defined columns and adds a header for each one whose format is not ItemFormat.Skip, stopping once there is one header per field of the line. The header comes either from CreateHeader or, when HeaderLines equals 1, from the field text itself. If the first line is not a header, it is also added as an item. A boolean then marks that the columns exist, so every later record is simply added as a ListViewItem.

The problem is only naming. The two booleans become columnsAdded and firstLineIsHeader. The field array becomes fields. The counter that always advances through the column definitions becomes columnIndex, and the one that advances only for non-skipped columns becomes fieldIndex, with fieldCount as its bound. Keeping the two counters visibly distinct matters most, because they move at different rates.

I am deliberately leaving control flow, conditions and call order exactly as they are, so this stays a reviewable rename with no behaviour risk. All the names are locals, so nothing outside the method has to change. A check should confirm that the columns and items produced stay identical in three cases: a project with no column definitions, definitions that include skipped columns, and HeaderLines both equal to 1 and not equal to 1.